The SQL server discovery list draws each server's name and version, but I can't see a checkbox next to any of them, so it is unclear how to pick servers to monitor. Also, when the network has only a server whose version the monitor doesn't recognise, nothing is listed, yet discovery acts as if a server was found. Each listed server should show a checkbox. A network with only unrecognised servers should be handled the same way as an empty one.

The tree view is set to TreeViewDrawMode.OwnerDrawAll, and SqlTreeView_DrawNode sets e.DrawDefault = true. The comment assumes the stock checkbox and text are painted first and the name and version go on top. That is probably not what happens in OwnerDrawAll mode, because the rows come out without a checkbox. Painting the checkbox myself, for example with a renderer, would mean copying theme and state handling that the control already does. It is simpler to switch to OwnerDrawText, which keeps the stock checkbox and hands only the text area to the handler. Then DrawDefault has to be false, or the node Text would be drawn under the name and version. While in the handler I'll create the font once, use it for both strings and dispose it, instead of building a new Font for each DrawString call.

In the discovery loop, the check against discoverSQLServersVersionHash looks up the raw row name, but entries are stored under the lowercased name. I'll lowercase the lookup so the keys match. noInstancePresent is set to 1 even when tempnode never gets added, which happens when the version is not one the code maps. I'll set it only when tempnode.TreeView is non-null. For the test, I render SqlTreeView to a bitmap and require, for each node, a dark pixel (brightness below 0.3) left of node.Bounds.X at the row's mid-height. The empty-folder scenario becomes a folder holding one machine that reports 13.0.1601.5, and the nothing-found assertions that follow should still hold.